The IXROTIX partner read reports a missing detail-read right as AccessError, and reports a company with no single default partner-identifier kind as Degraded. Neither name fits. The first is a permission refusal, not a fault. The second is a real failure: the partner code cannot be resolved, or the agent partner's code cannot be named. Callers need outcome names that say what actually happened, so they can handle each case correctly.

Read returns an IxrotixReadResult instead of throwing for every expected failure. Today there are two relevant cases. When ContoUser.HasDetailRight fails for "Partner.Partner", it returns AccessError with a message naming the missing right. When effectiveKind is not positive, or when haveSingleDefault is false, it returns Degraded with a message saying there is no unambiguous default kind (ClientNo.IsDefault). "Degraded" suggests a partial but usable result. That is misleading here: the result carries null data, and the message says the code cannot be resolved or named at all. "AccessError" likewise blurs a deliberate refusal with a technical error. I am renaming these outcomes to NotPermitted and Failure rather than adding new outcomes next to the old ones, because keeping both names would leave callers unsure which to match on.

The messages and the last constructor argument stay as they are. That argument is still true for the access and not-found outcomes and false for the two missing-default-kind cases, so I am only rewording the doc comment to call those cases Failure outcomes. The enum itself and every caller that switches on AccessError or Degraded also need updating, and those probably live elsewhere, so I need to search for them. Tests should check that a missing right yields NotPermitted, and that both the non-positive effectiveKind path and the no-single-default path yield Failure with null data and the flag set to false.